The client's update checks compare the server's "code" and "minimum" values against a fixed 6 rather than against the client's own version. Once the version moves past 6, users already on the newest build still see the Download tab dot, the "有新版本" tooltip and the new-version status messages, and they can be pushed onto the forced-update screen. Every update decision should be made against the version the client actually is.

Right now, when the server response comes back, MarkUpdate and the polling path compare Client.Number(latest, "code") and Client.Number(response, "minimum") with the number 6. The literal shows up in four checks: the tab dot and tooltip in MarkUpdate, the forced flag, the manual-check status text, and the passive "有新版本，可在「下载」中查看" message. The doc comment and the inline comment also say "above 6". The version is really a property of the running build, and the literal was probably just never updated. I'll compare against Client.Version everywhere, which I'm assuming already exists as the client's version number. I still need to check that it is defined and that its type compares cleanly with what Client.Number returns. I'm not adding a local constant in this window, because that would repeat the same stale-value problem. All four sites have to change together. Otherwise the window could show a dot while the status text says "当前为最新版本", or the reverse. I'll reword both comments to say "this client's version".

The comparisons stay strictly greater-than. A server code equal to Client.Version means the user is up to date, and a minimum equal to it does not force an update. A test should set Client.Version to something other than 6 and check three cases. A code one above it should show the dot and the tooltip. A code equal to it should show neither and give "当前为最新版本" on a manual check. A minimum equal to it should leave forced false, and a minimum one above it should trigger Required().